When a print job goes to the spooler, the print centre keeps only a human-readable detail line on the job's record. The spooler's job identifier is lost unless someone parses that text. Both first prints and re-prints should store the spooler's job reference on the job row, so staff can trace a record back to the exact spooler job.

The print flow works like this today. CupsPrintService pulls a request id out of lp's stdout with ExtractRequestId, but that id only ends up inside the free-text detail ("Spooler accepted job …"). If no id is found, the raw stdout is used instead. PrintOutcome carries only Ok and detail, so the view hands UpdateJobState nothing structured. I plan to add an optional SpoolJobId to PrintOutcome, default null, so existing constructions still compile. The success path will fill it with jobRef. Both call sites in PrintCentreView will then pass outcome.SpoolJobId into UpdateJobState: the first-print path keyed on _lastRenderedJob, and the re-print path keyed on row.Id. I'm not parsing detail back out, because that text changes with the wording and with the no-id fallback.

Several cases need care. On failure, and when lp gives no id, SpoolJobId is null, so UpdateJobState and the job entity have to accept a missing value. A re-print should overwrite the stored id with the new spooler job's id. UpdateJobState's signature, the PrintJob column, and probably a migration still need checking. Tests should cover three things: a successful lp output with a request id stores that id, output without one stores null while keeping the raw detail, and a re-print replaces the earlier id.